Reloading a table class such as CTblActReward leaves stale entries in its secondary index, keeps cached bytes after a failed load, and lets SaveToFile run with a null path when the data came from a bundle. Reloads should start clean, failures should not leave stale input behind, and saving should be skipped in that case.

LoadFromFile clears m_hTblActReward and spaceList but never anIndex, so a second load probably adds index entries on top of the old ones. When _AddItem fails on a repeated MinLevel, the load returns false with textBytes still set. The next load would then reparse the same bad bytes instead of reading fresh data. SaveToFile checks only filePath == "", so a null filePath gets past the guard even though there is no file to write.

I clear anIndex next to the other collections, null textBytes before returning false, and switch the guard to string.IsNullOrEmpty. Rows added before the duplicate still stay in the dictionary, as the comments say. The same pattern runs through the other table classes. Some of them also keep an m_nLastKey, which should be reset too, and this class needs a check for one. A test should reload twice and check the index count, then load a table with duplicate keys and confirm the next load rereads the file.